Turn order breaks in multiplayer rooms. The turn does not rotate through every player in order: with two players it never moves off the first one, and a one-player room divides by zero. Clients also react to turn changes meant for other players. Each player should get the turn in sequence.

The method that hands out the turn reads the room's "zyun" counter and picks `PhotonNetwork.PlayerList[zyun % (playerCnt - 1)]`. That modulus is wrong. It skips the last player, pins two-player games to index 0, and throws when only one player is present. I'll use `(zyun - 1) % playerCnt`, which covers all players and starts at index 0. This probably assumes "zyun" counts from 1. A zero value would give -1 in C# and an out-of-range index, so I need to check where "zyun" is initialised and incremented.

Separately, `OnPlayerPropertiesUpdate` handles "turn" for any `targetPlayer` but then reads the local player's "turn" and builds a property table. So every client runs that block whenever anyone's turn flips. Checking `targetPlayer == PhotonNetwork.LocalPlayer` restricts it to the player whose turn actually changed. Tests should cover one-, two- and three-player rooms advancing "zyun", confirming the index cycles 0..n-1. They should also check that only the targeted client runs the turn handler.